Each time a connection is made again, for example after the user picks a different entry in the connection combo and runs a query, the previous operation or business SqlConnection stays open and is abandoned. Connections pile up until the process ends. Separately, queries that run through the dev and patch services ignore the alias and the target DataSet the caller passes: the tables keep whatever names come back, and nothing is merged into the caller's set. Callers that look tables up by alias get different behaviour from the normal database path. Both should behave consistently.

The two connect routines assign a fresh SqlConnection to m_ConnectionOper or m_ConnectionBiz and open it. Nothing touches the object that was there before, so the old connection stays open with no reference left to close it. The fix is to dispose the existing connection, if there is one, just before creating the new one, inside the existing try block. The null check covers the first connect. I am replacing rather than reusing the old object because the connection string may have changed. A test should drive the UI: connect, run btnCTQuery, and read the static m_ConnectionOper by reflection to check it is open. Then switch cboOperConninfo to another entry, run the query again, and check that the field now holds a different object and the earlier one is Closed.

The second problem is in the service paths. In both the dev branch and ExecuteCommandPatch, the method returns m_BasSvc.ExecuteDs or m_BasPatchSvc.ExecuteDs straight back. The alias and dsKDataSet parameters are accepted but never used. The comment I want to attach says the normal ExecuteCommand fills by alias, with later tables named alias1 and so on. So I will add one small private helper that both branches call, rather than repeating the logic at each return.

The helper renames the result tables only when alias is not empty: the first table takes the alias itself and each later table gets its index appended. If dsKDataSet is null it returns the renamed result as is. Otherwise it merges into dsKDataSet and returns that set. Merging into a set that already holds a table with the same name combines the rows rather than adding a new table. That probably matches what the Fill path does, but it is worth checking against ExecuteCommand. The catch block in ExecuteCommandPatch stays as it is.